The Drainage Point Processing geoprocessing tool does not work when ArcGIS drives it through its IGPFunction2 interface. The framework reaches a set of empty members rather than the ones that hold the tool's real behaviour. As a result it gets no name, display name, help file or parameters, sees the tool as unlicensed, and runs an execute that does nothing. The validation and execution logic that is written is never reached. The tool should report its real name, help, licensing and parameters, and should validate and execute as written whenever it is called through the interface.

In this class, `Name`, `DisplayName`, `FullName`, `GetRenderer`, `HelpContext`, `HelpFile`, `IsLicensed`, `MetadataFile`, `DialogCLSID`, `ParameterInfo`, `Validate` and `Execute` are ordinary public members with no `Implements` clause. The `Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.*` clauses sit on a second group in the "IGPFunction2 Members" region: `Name1`, `DisplayName1`, `Execute1`, `Validate1` and the rest. Those bodies are empty. In VB, an empty property getter or function returns the default value for its type. So through the interface, `Name` comes back as Nothing, `IsLicensed` as False, `HelpContext` as 0 and `ParameterInfo` as Nothing, and `Execute` does nothing. That mismatch is the whole problem. The real bodies, such as the one returning "DrainagePointProcessing" and the one building the parameter array, are dead code from the framework's point of view.

My fix is to move each `Implements` clause off the `...1` stub and onto the matching real member. VB allows each interface member to be implemented exactly once per class, so both steps have to happen together. If I add the clause to `Name` while it is still on `Name1`, the build fails. Every signature already matches the interface: same parameter types and return types, and the real members are `Public`. So nothing else on them needs to change.

I considered two other routes. One is to fill the stubs with forwarding calls, for example having `Name1` return `Name`. That keeps two members per interface slot and adds indirection for no gain. The other is to delete the stubs outright. That is cleaner, but it widens the edit. Some stubs are `Public` (`Execute1`, `Validate1`, `IsLicensed1`, `GetRenderer1`), so I would first need to confirm nothing calls them. For now I will leave the stubs in place without their `Implements` clauses, as inert members. Removing them can follow once I have checked for callers.

This class also implements other IGPFunction2 members, probably `UpdateParameters` and `UpdateMessages`, in the region near the stubs. Those still need a look to make sure each is wired to a member with a real body and not to another empty one. The same wiring error appears in sibling tools. `AHDEMReconditioning` and `AHAccumulateLocalParameters` have the `...1` stubs carrying the clauses, and `AHComputeGlobalParams` has its real `Name`, `DisplayName`, `ParameterInfo`, `Validate`, `Execute` and `FullName` without them. I will apply the same move there so all tools behave consistently. Any other tool classes probably deserve a scan too.

There is one edge case around `Validate`. It builds `m_parameters` lazily on first validation, so it is now actually being reached and that path will run for real. I also want to check the rest of its error handling. If the catch path logs but returns nothing, the framework will get Nothing for messages in that case, and I should confirm that is acceptable.

A test should take an instance, cast it to `IGPFunction2`, and check the values through the interface, not on the class itself. `Name` should be "DrainagePointProcessing" and `DisplayName` "Drainage Point Processing". `HelpFile` should be "arc_hydro_toolbox.chm", `IsLicensed` should be True, and `GetRenderer` and `DialogCLSID` should return Nothing. `FullName` and `ParameterInfo` should be non-null. A further check should confirm that `Validate` through the interface returns a messages object and that `Execute` reaches the real logic. Running the same checks against the other tool classes would guard against the error coming back.